When a document row is saved with a new price or new discounts, the price list for that article and customer/supplier is not updated. When the global "update price lists" setting is on, that price and those discounts should be written back to the list, with its price history kept, and the user optionally told.

Price lists are read into document rows through Listino and its Pre block (Prezzo, Sc1, Sc2, Sc3), but nothing writes a changed row price back. Several document forms will need this, so I want one shared routine in the Gea module. It takes a Listino_Chiave and a GEA_Prezzi, not form controls, so every caller can pass what it already has. The first thing it checks is GetGBL_AGGIORNA_LISTINI(), so the setting is honoured in one place instead of at each call site. It then loads the list with New Listino(Chiave), copies the price and the three discounts, and saves with Salva(True). The True flag probably keeps the price history, but I still need to check that against Salva.

The confirmation is shown only when Salva returns 0 and MostraMessaggio is true. It reads "Listino aggiornato : " followed by CodArt. Batch callers can pass False to avoid a popup on every row. A failed save shows no message, and I should check whether Salva reports its own errors. Next I need to wire the call into the document save paths. Tests should cover three things: the setting off leaves the list unchanged, the setting on writes all four values, and the message appears only on a successful save.